The treasure map screens close themselves with CloseWindow calls that use named arguments, and the toolchain we build with probably does not accept this syntax, so these files block the build. Back, interrupt, quick finish and the controller's close should compile and behave exactly as they do now.

In TreasureMapDetailContent, OnReturnHandler and the confirm callbacks for interrupting and quick-finishing a map all call WindowManager.CloseWindow(this.windowType, back: true, closeSelf: true, push: true). TreasureWindowController has the same call in its else branch. The problem is the named-argument syntax, not what the calls do. I will pass the three flags positionally instead. I won't add a wrapper or overload, because the plain call is already the pattern these screens follow.

Positional arguments depend on parameter order, so I need to check the CloseWindow declaration. The three booleans should come right after the window type, with no other optional parameter between them. All three values here are true, so their order among themselves does not change the behaviour. The interrupt path still sends InterruptExplore before closing, and quick finish still sends TreasuremapQuickFinish first, so their ordering stays the same. A project-wide search for other named-argument calls to CloseWindow is worthwhile. A quick check should confirm that each screen still closes, goes back, and pushes the previous window as before.